Enemies should act and attack only while the level is actually being played, in step with the player's state check. The enemy script tests the game state against a different name from the one the rest of the game uses. Enemies must stop cleanly when the level ends.

EnemyAI checks `GameState.PLAY` in three places: the early return in `Update`, and the two attack paths that set `isHitting` once the enemy has reached its target. `GameConstants.currentGameState` is typed as the nested `GameConstants.GameState`. So comparing it with `PLAY` probably either fails to build or never matches what the rest of the game sets. The player is moving from `Started` to `GameConstants.GameState.GamePlay` as its "level is running" value. The enemy should test that same value so both sides freeze and resume together.

I'd rather point every check at the single nested enum than keep a second enum or an alias. Other code now sets `LevelFailed`, `LevelCompleted` and `LevelObjective`, and those states should simply stop enemy updates and block new attacks. Other scripts that still use `PLAY` or `Started` still need a look.

A test should pin down two cases. In `GamePlay`, a reached enemy starts an attack. In any end state, `Update` returns early and `isHitting` is never set.